After dying and losing gold, the player sees a screen offering to restore the lost gold. If they open the jade or gold shop from there and come back, the restore offer is gone. The same happens on the follow-up screen where they choose how to pay. In its place they get the default perk shop, so they cannot restore their gold. A trip to a currency shop should return the player to the exact restore or payment screen they left. The perk shop should still come back clean, as it does today.

Three paths on the purchase screen touch the currency shops. On the way into the gold shop, while `purchaseScreen` is active, the code sets `lastScreenGold = "Purchase"` and always calls `SetPurchaseScreen(true)` before hiding it. On the way back, when `lastScreenGold == "Purchase"`, it calls `SetPurchaseScreen(true)` again. On the jade return with `lastScreenJade == "Purchase"`, there is a branch for the restore label. Any other screen falls into an `else` that rebuilds the perk layout. All three assume the only non-restore state of the purchase screen is the perk shop. That is why a restore offer, or the payment-method screen that follows it, gets overwritten.

I want to key each of these on `currentScreen` and not rely on the `lastScreen*` flags alone. The flag only records that the purchase screen was open. `currentScreen` records what it was showing. The jade `else` becomes `else if (currentScreen == "Purchase")`. The pre-hide reset on the gold side is guarded the same way. The gold return rebuilds via `SetPurchaseScreen` only for `"Purchase"`, and calls `SetRestoreScreen(true)` for the restore state, so it reflects any change in currency made while the player was in the shop. Any other screen, such as the payment-method choice, is left untouched and simply shown again.

One thing to check is the literal I compare against, `"Restore (-1       )"`, with its padding. Its exact form is unclear. It must match what the restore screen actually stores in `currentScreen`, or that rebuild will silently never fire. The test should die with gold lost and detour jade then gold. It should assert that "purchaseTitle: Restore Gold" is still shown. Then it taps Yes, detours gold then jade, and asserts "Select Method" survives. Finishing the purchase should still give the expected gold and jade totals.